The slurry graph code in the GraphData_Form partial class still declares its combo boxes with the old RENVEVIA control types and reads selections through the old RENVEVIA-prefixed members. The shared CodeBase controls now go by AFT names: AFTComboBox, AFTUnitComboBox, AFTListSelectedNameText. The slurry tab has to use the same names as the other graph pages, which are moving to them. Otherwise the form's partial files disagree and the project won't build cleanly. Behaviour of the slurry system and pump curves must not change.

This part of GraphData_Form drives the slurry curve graph. Its controls are declared as CodeBase.RENVEVIAUnitComboBox and CodeBase.RENVEVIAComboBox: the X and Y unit selectors, the flow and pressure parameter pickers, and the data-point count. Every read of a user choice goes through RENVEVIAListSelectedNameText. That covers the number of points (NumPoints is that value minus one, because it counts intervals), the flow parameter that decides how flowvar is built, the unit strings passed to Convert_To_lbm_s, Convert_to_FPS, Convert_To_CFS and Convert_To_seconds, the pressure parameter that selects the Y conversion, and the flow units written into the status text and log message.

The need is a naming move in the shared control library. The other partial files of this same form are switching their declarations to AFTUnitComboBox, AFTComboBox and AFTCheckedListBox. They also switch to AFTListSelectedNameText, AFTList, AFTListItem and AFTListSetSelectedItem. Those are partial pieces of one class, so the slurry file can't keep the old type names while the rest of the form uses the new ones. Once the old names go away in CodeBase, this file stops compiling. Even if they survive for a while, the form would mix two vocabularies for the same controls.

I could add aliases or thin wrapper types under the old names so this file keeps compiling untouched. That only delays the problem and leaves two names for one control, which is what the rest of the form is getting rid of. So I'll rename directly. I'll change the five WithEvents declarations in the Controls region and every member call that reads the selected name text. Nothing else changes. The flowvar formulas, the Grav factor, the head, Im, Jm, pressure, SEC and Tau conversions, and the runout handling stay as they are.

The member names have to match exactly and be complete. Some calls use parentheses (RENVEVIAListSelectedNameText()) and some don't. Both forms are valid in VB and both get the same rename, keeping whatever form is there. The Case labels must stay exactly as they are ("Mass Flowrate", "Velocity", "Volumetric Flowrate", "8V/D", "Head Frictional", "SEC", "Tau" and the rest). The Select Case branches still match against the text the renamed member returns, so any drift in those strings would silently skip a conversion. I'll leave WriteLog in the SEC branch of the pump pass, the Sm/Sf split for Im, and the division by SlurryFlowMultiplier as they are.

The designer-side code that builds these slurry controls still needs a look. It probably instantiates them with New CodeBase.RENVEVIA... types, and that must move too or the field types won't match. I'll also search the whole project for any remaining RENVEVIA references on these slurry controls before calling it done.

For testing, the compiler does most of the work here, so a clean build is the first gate. After that I'd run a slurry model and compare the pump and system curves against the current output for each flow parameter and each Y parameter. Picking 11 points should still give 11 plotted points. A velocity start of 2 ft/s should still map to 40 lbm/s when the operating point is 100 lbm/s at 5 ft/s. The status line should still show the chosen flow unit.